The online track handler exposes a public reload method even though tracks should only be fetched on each login (every menu load). I want the fetch to happen at login alone, with less code and fewer redundant guards, while keeping the active-tour and new-random-tour behaviour unchanged.

Today LoginEventHandler only forwards to the public GetOnlineTracks. That method checks that PlayerProgression.ActiveTour is non-null, that its MapIds is non-null and that it is non-empty. If all hold, it calls RaceCentralClient.TourApi.GetMaps with those ids and GetTracksCallback. Otherwise it draws a new random tour and keeps it. Having a separate public entry point invites callers to refetch outside the login flow, and the login handler's doc comment and the method's own comment split one description across two places.

I'll fold the body into LoginEventHandler, merge the two comments, and drop GetOnlineTracks. I still need to search for any other callers and rework them. I'm also dropping the MapIds null check. That is only sound if an active tour always carries an array, which is probably true given how tours are built and deserialized, but I still need to check. If MapIds can be null, this now throws instead of drawing a fresh tour. Tests should pin three cases: login with an active tour fetches exactly its maps; login with no tour draws and stores a new one; an active tour with an empty MapIds draws a new one.